When a stage changes before any code has read the front, back, left or right weapon groups, InitiateStage hands uninitialized groups to ReplaceWeapons. The stage's weapons then are not swapped in, or the call fails. A stage change should work whether or not the groups have been touched yet, so that stage transitions are reliable from the first frame on.

InitiateStage looks up four inventory items by the IDs in Model.weaponStagesFront, Back, Left and Right for the stage number. It passes each item's prefab and model.gamePrefab to ReplaceWeapons along with the backing fields _frontWeapons, _backWeapons, _leftWeapons and _rightWeapons. The existing comment says so plainly: it expects the groups to be built already. The groups are probably built lazily inside the FrontWeapons, BackWeapons, LeftWeapons and RightWeapons getters. If nothing has called a getter before the first stage change, the fields are still empty. ReplaceWeapons then gets a null or empty group, and the stage's weapons never end up on the unit.

The smallest fix is to pass the properties instead of the fields, so that each getter builds its group on demand. I'd rather do that than force an eager build somewhere else, such as at startup. That would duplicate the getter logic and depend on call order. I still need to confirm that each getter really builds the group lazily and returns the same instance that it stores, so that ReplaceWeapons changes the live group and not a copy. The comment should be reworded to describe the new behaviour. A test should call InitiateStage on a fresh instance with no prior getter access and check that all four groups hold the stage's weapons. It should also check that calling a getter afterwards does not rebuild the group and drop the replacement.